The NPC's blows in the JalriTec setup do not go through anything the NPC itself does. The tests land them by calling the top-down player's OnAttacked directly with the NPC as attacker. Nothing makes the NPC's attack animation deliver the hit, and nothing checks whether the player is close enough to be struck. An NPC swinging from across the room would hurt him. The NPC's blow should land from its attack animation's hit event, and only when the player is within its weapon reach, the way the player's own blows work. The tests should exercise that real path.

Today the test helper HitByNpc grabs the NPCScript and calls topDown.OnAttacked with a throwaway blocking flag, returning whether the hit landed. That skips the NPC entirely: no animation event, no distance check, no check that the NPC is alive. The tests expect hits to land even though no NPC attack in play could hurt the player. The missing piece is an animation-event handler on the NPC, the counterpart of the player's own hit event, that finds the PlayerTopDown and calls OnAttacked on it.

I'm giving the NPC an AttackHitEvent taking an AnimationEvent. Its intParameter is the hit type and its floatParameter, cast to int, is the extra damage. Those are two values a clip event can carry, so the animator can drive it without extra plumbing. The handler returns early if there is no player, if the NPC is dead, or if the distance from its position to the player exceeds stats.weapon_reach. A distance exactly equal to reach still lands. I'd rather gate on weapon reach than leave range to the caller, because the player's blows already behave this way.

The tests then have to drive the real path. HitByNpc becomes a static helper that runs "send NPC AttackHitEvent" with the two numbers. It can no longer return a bool, so assertions move to health and animator state. A new EngageNpc aims the mouse at the NPC on screen and presses Fire1, so the player jumps into reach.

The main test should pin down several outcomes:
- A blow before engaging leaves health at 100.
- After engaging, a type-1 hit drops health to 90 and plays TakeHit1.
- Blocking keeps it at 90 with BlockHit1.
- During a dive roll, a type-2 hit changes nothing: health stays 90 and the state stays BlockHit1.
- After OnDiveRollEndEvent, a type-2 hit with 85 extra damage kills, ragdolls and fires OnDeath once.

The test is renamed to say the blow lands in reach. TheTakeHitStateRaisesTakingHitUntilItsClipEnds also needs EngageNpc first, or its hit would now miss. I should probably check whether other tests call HitByNpc without closing distance.